When source parcels are labelled, one source parcel whose vellenixl number matches a selected object or a project object also switches off the last label flag for every source parcel processed after it. Labels then depend on the order of the source parcel collection. Each source parcel's flag should reflect only its own matches.

Today noneOpr starts true only when the first selected object's operation is ztiObrazovanNovogo, ztiPereraspredBezLC or ztiOkonPereraspredBezLC. Inside the loop over _dictSrcParcel.Values it is set to false when the current parcel's vellenixl number matches a selected object or a project object. Nothing sets it back to true, so the first match leaks into every later iteration. That makes the result depend on dictionary order. The same pattern probably appears with marker, markSource, ras, Enter and OffLinkNewObj in the other drawing routines, so those need the same fix.

I'll capture the starting value just before the loop and restore noneOpr from it at the top of each iteration. That keeps the operation-based start value and makes each clear local to one parcel. Recomputing the operation check inside the loop would repeat logic, and using a fresh local would mean changing every later use of noneOpr. When the start value is false, nothing changes. The header comment needs updating to match. A test should cover a matching source parcel followed by a non-matching one: the second parcel must keep true as the last label flag.